When a bonus opponent is saved for offline soft-currency earnings, its reward is always halved. If an ascend upgrade has changed the bonus multiplier, the stored value is wrong. The saved reward should be the opponent's reward without whatever bonus multiplier is actually in effect.

Today SaveOpponentInfo takes the front opponent, swapping a boss for the last defeated one. If that opponent is a bonus opponent, it saves rewardSoft divided by a hard-coded 2. The assumption is that the bonus always doubles the reward. Once the ascend upgrade SoftForOpponentMultiplier exists, the real multiplier can differ from 2. Halving then leaves part of the bonus in the base reward, or strips out too much, and offline earnings drift from what a normal opponent gives.

I'll divide by AscendManager.GetAscendBonusByType(AscendType.SoftForOpponentMultiplier). When that returns 0, which probably means the upgrade isn't bought, I fall back to 2. The fallback also avoids dividing by zero. I'm assuming the value is the full multiplier and not an added amount; that needs a look at where the bonus reward is first computed. I'll update the comment too.

A test should pin three cases: with no ascend bonus the stored value is still half, with a set multiplier the stored value equals the base reward, and non-bonus opponents are unchanged.